Reading decimal and floating-point values back from stored text only works when the machine uses a comma as its decimal separator. On an English-culture machine, "1.5" (as GetString writes it) does not come back as one and a half. Both "1.5" and "1,5" should read correctly in any culture.

Right now the numeric branch in the text-to-value conversion swaps "." for "," and then calls Convert.ChangeType in the current thread culture. In a Russian-style culture that turns "1.5" into "1,5", which parses as 1.5. In en-US the comma is a group separator, so the same string probably parses as 15, or fails. The second conversion routine has the same flaw for decimal and float. Its double values skip the swap and use plain Convert.ChangeType.

I'll reverse the swap, turning "," into ".", and pass CultureInfo.InvariantCulture to ChangeType in both places. Parsing a fixed format is better than depending on whatever culture the thread has. The cost is that a comma can no longer act as a thousands separator. That is probably fine, since GetString is expected not to write one, but it is worth checking. The test should switch the thread to en-US and restore it in a finally block. It should check that GetString(1.5m), with the quotes trimmed, reads back as 1.5m, that "1,5" reads as 1.5m, and that "0.25" reads as a double 0.25.